Pulling to refresh the LiveUS terminal list is unreliable. When the server refresh fails, throws, or runs in a cart-system build, the view stays stuck in its refreshing state, so further refreshes and "show more" remain blocked. Even when a refresh succeeds, terminals already on screen are filtered out as duplicates while the list is being cleared, so the refreshed list can come back short or empty. A refresh should always end, whatever the outcome, and it should fully repopulate the list with the current terminals instead of dropping the ones that were already shown.

Today `OnExecuteRefreshTerminalsCommand` sets `IsTerminalRefreshing` to true before it starts the task. The comment says that flag is cleared only by `FinishUpdateTerminals` when the manager reports changes. If `RefreshTerminalsAsync(true)` returns false, the code shows the hint message and never clears the flag. The flag also stays set if an exception is caught. The task also names cart-system builds as a case to cover: probably the manager never reports changes there, so that path stalls the same way. I am inferring that, and it is worth checking. Since `CanRefresh` and `OnShowMore` depend on the flag, the view stays locked. So I call `FinishUpdateTerminals()` when the refresh fails or `ClientConfigurationManager.IsCartSystemVersion` is true, and again in the catch block. Putting it in `finally` would be simpler, but it would clear the flag on the success path too, before the manager's change notification reaches `OnTerminalsChanged`. That would break the clear-then-add sequence that relies on the flag.

The second problem is in `OnTerminalsChanged`. It queues a `Terminals.Clear()` on the main dispatcher when `IsTerminalRefreshing` is set. It then reads the existing ids from `Terminals` off the main thread, and the clear may not have run yet. Every terminal already shown is therefore filtered out as a duplicate, and after the clear the refreshed list is missing those entries. On a refresh the duplicate filter is wrong because the list is being replaced anyway. I skip it when refreshing and keep it for normal paging.

There is a related race. The queued lambda reads `IsTerminalRefreshing` only when it executes, and by then `FinishUpdateTerminals` may already have cleared the flag. To avoid that, I capture `isRefreshing` once at the start of `OnTerminalsChanged` and use that local in both the clear decision and the filter. That keeps both decisions consistent for a single notification. I also update the comments on the id snapshot and on where the flag is cleared.

I still need to check that `FinishUpdateTerminals` can safely be called from a background thread and more than once. If it is called both by the manager and by the failure path, it should do nothing harmful the second time. Tests should pin down four things. A failed refresh and a thrown refresh each leave `IsTerminalRefreshing` false and allow another refresh. A successful refresh yields exactly the current first page, without dropping entries that were shown before. Paging outside a refresh still never adds the same terminal twice.